Renaming a node to a name that a sibling already has throws, which is expected. But the node has already been taken out of its parent's collection, so it is left detached, with the new name and no parent entry. A failed rename should leave the node exactly as it was, under its old name in the parent.

Right now SetName removes the node from m_parent.Nodes under its current m_name, assigns the new name, then calls m_parent.Nodes.Add(this). The summary says the add throws when a sibling already holds that name. By then the removal has happened and m_name has been overwritten. The exception therefore propagates with the node missing from its parent's collection while still carrying the conflicting name. That is a half-applied state the caller cannot easily repair.

I'll capture the old name before touching anything. I'll wrap the re-add in a try/catch that restores m_name, adds the node back under the old name, and rethrows, so the caller still sees the original failure. I considered checking for a duplicate before removing, but the collection's Add already enforces uniqueness and sorting. Reusing it keeps one source of truth.

The fallback add should succeed, since the old name slot was just vacated. Nodes without a parent are unaffected. A test should rename a node to a sibling's name and assert three things: the exception is thrown, the node keeps its old name, and the parent still contains it.